The credits and replay flows reached from the main menu have no test coverage. The existing tests cover credits reached after a run and saving recorded replays, but nothing checks what happens when a player opens the credits or the replay list straight from the menu. From the menu, the credits should show neither ending text, offer no leaderboard name entry, log no errors, and move on to the next scene by themselves. The replay list should filter by name prefix without regard to case, and should only allow playback when exactly one replay matches. If the chosen file cannot be opened, the panel should stay open and say why. Tests should pin down all of this.

The existing tests in CreditsReplayTests start a scene through Start and drive it with Run commands such as "wait", "press" and "click". They then check the Output log or query scene objects. What they cover is the credits reached after a run, with leaderboard scores, and saving a recorded run as a replay. Neither menu entry point is exercised. I want a small helper, EnterMenu, that starts SceneNumber_MainMenu, waits, presses Space to get past the title and waits again. Both new tests can then start from a settled menu.

For credits, I click CreditsButton and check that the active build index is SceneNumber_Credits. The NormalEndingText and TrueEndingText Text components must be disabled, NameField must not exist, and the output must contain no "<color=red>", which is how errors probably show up in the log. After a long wait the log should show "[Scene] 4", meaning the credits advanced on their own. The wait length is a guess at the roll duration and may need tuning.

For replays, I write empty Run1, run2 and boss files into ReplayFolder. Typing "RU" should list Run1 and run2, which shows case-insensitive prefix matching. With two matches, clicking PlayReplay must be refused, and the host reports "PlayReplay is not interactable". Typing "b" narrows the list to boss only, so I check that the output ends with that list. Next I delete boss.rep, so the list still offers a file that no longer exists, and click PlayReplay. The result should be a ReplayError text starting "Cannot open", and LoadReplayPanel must still exist, so the player is not dropped into a broken replay. This is the edge case I care about most. I am assuming the text field updates by replacing its content with the typed value rather than appending to it; that needs checking against how the host handles "type".